Chat send and chat-list fetching start their network coroutines without saying what they return, so reading `ReturnValue` as a `GameErrorCode` is not checked at compile time. Make these two call sites request a `GameErrorCode` result explicitly, in line with the other operation classes.

In `CoSendMessage` and in the chat message list request, the code calls `StartCoroutine` on `Network.Chat.CoSendChatMessage` and `CoGetChatMessageList` without a type argument. It then yields `co.ActualCoroutine` and probably reads `co.ReturnValue` as a `GameErrorCode`. Other operation classes, such as the recharge and player skill ones, now call `StartCoroutine<GameErrorCode>` for the same pattern. That suggests the untyped overload is being narrowed or removed. If so, these chat calls have to name the result type or they will no longer compile, or will give back an untyped value.

The fix is to add the `<GameErrorCode>` type argument at both call sites. The rest stays as it is: yielding `ActualCoroutine` and then using the result. I'm not switching to `LastGameErrorCode` the way `CoGetPlayerList` does, because the chat code already relies on the return value. I still need to check that both chat network coroutines really yield a `GameErrorCode` as their last value. A test should confirm that a failed send and a failed list fetch each pass the server's error code through to the caller.